When a token takes the offset-only path and MinAgeAttribute is false, GetParameter bumps the token byte by 2 by poking directly into the ActualWidth array at the slot before AssemblyName. This can leave the output out of step with the rest of the converter. The adjusted token should go through the same instance-level handling as other written tokens.

In the non-negative branch, when MinAgeAttribute is false, GetParameter adds 2 to ActualWidth[AssemblyName - 1]. Both the CheckProperties and the non-CheckProperties arms do exactly the same thing. Afterwards AssemblyName advances by 7 * 2 and InnerList by 1 * 2. Because the method is static, it can only edit the raw buffer. It assumes the token byte sits right before AssemblyName and bypasses whatever per-instance logic handles the token. I want to hand the adjusted value, iVal + 2, to the instance method GetStartOffset. That requires dropping static from GetParameter, and I still need to check that every caller invokes it on an instance.

I keep the two arms identical and leave the offset increments alone. One difference is that iVal + 2 is computed as an int. Near 255 it no longer wraps the way a byte += 2 does, so I need to check how GetStartOffset treats that range. A test should cover the case where the value takes the non-mapping branch and MinAgeAttribute is false. It should check that the token is adjusted by 2 under both CheckProperties values, and that AssemblyName and InnerList still advance by 14 and 2.